The test helpers and UI tests use a local variable named `Path_`, which reads awkwardly. Its trailing underscore exists only to avoid clashing with `System.IO.Path`. Rename these locals to names that say what they hold, so the tests are easier to read. Test behaviour must not change.

In the test that sets up a fake EXPLORER.EXE, I stash the current PATH in a local called `Path_`. I then prepend the script's bin directory and restore the saved value in the finally block. The trailing underscore is only there because `Path` is already taken by `System.IO.Path`, which the same lines use through `Path.Combine` and `Path.PathSeparator`. The name says nothing about what the variable holds. I'll call it `OldPath`, because it is the value being saved and put back. In the `MakeFile` helper the same pattern holds a combined file path, so `FilePath` fits there.

This is a pure rename. Every use has to change together: the save, the prepend, and the restore in finally. The prepend and the restore must read the same variable, or PATH is left changed for later tests. No new test is needed. The existing explorer-selection assertion and the tests that call `MakeFile` should pass exactly as before.